The WinForms code still lives under the old ObreTia.OBROREL namespace, but the product is now TLIMS. Namespaces and using directives need to follow the ObreTia.TLIMS naming so the project stays consistent with the renamed data layer and other assemblies, and still compiles.

This file sits in ObreTia.OBROREL.WinForms.LabAssignments.Steps. It imports ObreTia.OBROREL.Data and statically imports the nested members of LogEntryStep through that same OBROREL path. The rename to TLIMS reaches the data layer as well, so once the data layer's namespace becomes ObreTia.TLIMS.Data, these imports no longer resolve. The file's own namespace also has to move, or sibling files such as StepPropertiesView would lose track of it. I am renaming the namespace segment rather than adding aliases or forwarding namespaces. An alias would keep the dead name alive and split the code base between two names.

The usings for ScintillaNET, DevExpress and CoreBusinessLibrary stay as they are. ObreTia.CoreBusinessLibrary and ObreTia.WinForms don't contain the OBROREL segment, so they don't change. The static using of LogEntryStep is easy to overlook, so I need to check that LogEntryStep is itself declared under the new Steps namespace. Designer files also need attention, since they hold fully qualified type names like ObreTia.OBROREL.LabAssignments.ViolationRequestHeaderViewer. The real test is a full solution build, followed by a search that finds no remaining OBROREL references.